Several test classes each keep their own copy of the same GLOBAL-table workspace definitions and their own helper that writes a .qwsp workspace beside a copied .acdb file. In the controller test, the file's software version is raised to 9 by scanning the written bytes for the pattern 1,2,3 and overwriting the first match. This is fragile, and it hides what the test needs. The tests should share one way to write a workspace, and they should ask for the wanted software version directly. Then a format change only has to be followed in one place.

QACTControllerTests has a private Definitions constant and a private WriteWorkspace(dir, acdb) helper. The helper copies the .acdb into the folder if it is not already there and writes test.qwsp with WSVersID "7". QACTUtilityCommandTests holds the same Definitions string. Its own WriteWorkspace makes a temporary folder and does the same copy-and-write. The controller test has one more step. The offline open refuses software versions below 9, so the test reads back the file that ACDBV3FileTests.WriteGlobalFile produced. It searches for the little-endian words 1, 2, 3, sets the first byte of the match to 9, and writes the file again. That is the part that bothers me. It depends on the version sequence appearing nowhere earlier in the file, and it breaks if the fixture's version or layout changes.

The cleaner fix is at the source. WriteGlobalFile writes the SWVERSCHUNKID chunk itself, so I can give it an optional swMajor parameter that defaults to 1 and pass it into the version chunk. Existing callers keep the version 1.2.3. The controller test asks for 9 and gets 9.2.3 with no byte patching. I prefer this to keeping a generalized byte-patch helper, because the fixture then says what it means.

For the duplication, I use the shared helpers in WorkspaceOpenTests: a public Definitions string, WriteWorkspace(dir, version, definitions, acdb), and NewFolder(). Both test classes call into them, and their private copies go away. I pass "7" explicitly so the version these tests depend on stays visible at the call site.

One edge case matters. The controller test writes the workspace XML a second time after saving, because the saved workspace is encrypted with a key this checkout does not hold. By then the .acdb beside it is the saved one, and it must not be overwritten by the original. The old helper skipped the copy when the file already existed. The shared WriteWorkspace needs to behave the same way, or the reopen would read stale data instead of the changed value, so I check its copy logic before relying on it. I also check that WorkspaceOpenTests and ACDBV3FileTests are reachable from both test namespaces, since WriteGlobalFile is internal. Nearby, the Dirana3 definition-database test writes XML to a temp file only to read it back. It can pass the text straight in. The MBDRC test's comment should say that the test copies the C-sim library into Plugin\QCPlugin under a temporary working folder.

The tests should pin down the following. The workspace opens with a 9.x file and no patching. The changed GLOBAL value for module 0x100 and param 0x200 survives the save and the reopen. The utility command tests still see the entry 11 12 13 14 through the shared writer. Callers that rely on the default swMajor must keep getting the version 1.2.3 unchanged.